The tile-building code in the level thumbnail dialog copies the computed tile origin into a second local variable that is never changed and passes that copy to the quad builder. The redundant alias makes the code harder to read. It should go, without changing how thumbnails render.

In the per-tile routine of LevelThumbnailController, I compute origin from the column and row scaled by 8, with the row negated. I then subtract mMinPosition to get actualOrigin. Next I assign actualOrigin to neighborOrigin, which is never modified afterward, and hand neighborOrigin to CreateQuad along with the uvIndex from GetTypeIndex. The name suggests a neighbor offset that doesn't exist, which could mislead a later reader into thinking some adjustment happens. Passing actualOrigin directly is clearer, and I'd rather do that than add a comment explaining an alias with no purpose.

Vector3 is a value type, so the copy and the original always hold the same value, and the quad receives an identical origin. The row bounds log and the uvIndex lookup stay as they are. This fits with the other naming cleanups I'm doing across the dialog controllers. A thumbnail test should confirm that the generated vertex positions match those from before the change for a sample level.